When the settings file loads at startup, it overwrites the execution mode that the start arguments already picked. A device name plus settings file should start in Simulation and stay there. Loading or reloading settings should keep the other saved values but leave the start mode alone.

GetExecutionMode returns Simulation only when there are exactly two arguments and none of them is "auto". Every other start gets Run. The problem is the order of startup: the mode is set before the settings files load, and a saved ExecutionMode of "Run" then replaces it. The settings-loading side probably needs to skip ExecutionMode and still restore everything else. That part still needs a look in the settings code.

The better test is one that checks the mode survives loading. It saves a file with Run, sets Simulation the way startup does, loads the file, and checks that SessionTimeoutIntervalInMin comes back from the file while ExecutionMode stays Simulation. Its cleanup restores both values. With that test pinning the behaviour, the separate test that called GetExecutionMode and SplitCommandLine directly can go, so both helpers become private to ExecutorApplication. Other code that calls them still needs a check.